The chart widgets build their series by sorting on a column literally called "name". Queries that name their category column differently, such as "descr", fail to sort or break. Any column name should work, since the category is always the second column.

Right now the sort expression in this widget is hard-coded as "name DESC, DATE_SORTER ASC". The table is then copied with DefaultView.ToTable so rows come out grouped by series. Besides a column named "name", the layout contract is that column 0 holds the date string and column 1 the category. A DataSource whose second column is "descr" has no "name" column, so the DataView sort probably throws. Renaming columns in every query would be fragile. I will build the sort from Columns[1].ColumnName instead. That keeps the descending series order and the ascending date order, and it matches how the rows are already read by position.

The same hard-coded sort appears in the sibling line-chart widgets, so those change too, along with the doc comment that lists the "name" requirement. One sibling seeds currentName with string.Empty, which would mis-handle a series whose name is empty. It should start from null. Tests should feed tables with "descr" as column 1 and assert the series titles come out as MR then CT.